The torque computation in AxialSpring2D has some noise that makes it harder to read than it needs to be. There is a redundant cast on a value that is already a Vector2, and the +z axis is spelled out as a hand-built vector literal. Tidy both so the intent reads clearly, with no change in behaviour.

In the spring update, global_fulcrum is already declared as a Vector2. The extra (Vector2) cast before subtracting global_pos does nothing except suggest a conversion is happening. The perpendicular direction comes from crossing r.normalized with a freshly built Vector3(0, 0, 1). Unity's Vector3.forward is that same +z unit vector, and the name says what is meant. It also matches the existing comment about crossing with +z to get (y, -x).

I keep the cross product rather than writing the (y, -x) swap by hand. Swapping the components directly would also work, but it changes the structure of the code, and this is meant to be a readability cleanup. The Vector2-to-Vector3 conversions around the cross product stay as they are. The zero-length guard on d and the angle-wrapping logic are untouched. Nothing else depends on these locals, so no other code needs to change. Any test should simply confirm that force_dir and the applied torque are identical before and after the cleanup.